When a device returns no log bytes at all, the log parsing still produces one entry of length 0 in the internal log, and probably in the second log as well. An empty read should give an empty entry list, so callers don't see a phantom, meaningless log record.

Both log-splitting routines clear logEntries and then loop unconditionally. Inside the loop they search for the next marker starting at start + 1. When IndexOf returns -1, the tail from start to list.Count becomes a DataLogEntry and the loop breaks. With an empty list, the first search already finds nothing. The else branch then adds an entry with length list.Count - start, which is 0. The comment in the first routine even documents this. The second routine follows the same pattern, so it probably has the same effect.

The smallest fix is to guard the loop itself with list.Count > 0. An empty list then leaves logEntries empty after the Clear. A non-empty list behaves exactly as before, since the condition stays true until the break. I prefer this to a separate early return because it keeps each method's shape intact, and I drop the outdated comment. A test should cover three cases for both routines. An empty byte list should give zero entries. A list with no second marker should give one entry. A list with several markers should still split the same way.